Importing a LandXML file that contains a Hexagon area or line code attribute with no name currently fails instead of loading the file. Unnamed attributes carry nothing usable, so the import should skip them and bring in the rest of the code's attributes normally.

In both the hexagon area code loop and the hexagon line code loop, each attribute goes straight into codeInstance.Attributes via TryAdd(attribute.name, attribute.value). The attribute is also added to code.Attributes as a new CodeAttribute(attribute.name). When the XML omits the name, attribute.name is null. TryAdd on a dictionary throws on a null key, so one malformed attribute aborts the whole import. Creating a CodeAttribute with a null name would be pointless anyway.

I'll add a guard at the top of each loop that continues past any attribute whose name is null, so neither the instance nor the code records it. I'm not substituting a placeholder name, because that would invent data and could collide across codes. I'm only checking for null. An empty-string name still goes through, since it is a valid key and the guard is meant to be narrow. Duplicate handling stays first-value-wins. Tests should import an area code and a line code that each have one nameless attribute among named ones. The import should succeed, and only the named attributes should appear on both the instance and the code.